The debtor account statement printing class no longer builds against the updated shared libraries. The database connector's empty-dataset result enum and the parameter lookup's sort-by enum now use different member names, and the parent-debtor flag is typed differently. Every statement-printing path is blocked until this class compiles again: format loading, transaction SQL lookup, ageing totals and parent/child transaction output. It should be brought in line with the current library names, like the sibling sales order, quote and email template classes, with no change to how statements are built or how errors are reported.

This class branches on `DatasetIsEmpty` in several places. In the constructor's child-debtor query, an error result reports through `Err_Handler` and exits. When the transaction SQL statement is read, an error is reported, a non-empty result replaces `_sTransSQL` unless the value is NULL, and an empty result leaves it alone. When formats are loaded, an empty parameter set keeps the cached `_hstFormats`. The ageing blocks read totals only on a non-empty result. In both statement builders, an error returns "", and an empty parent result sets `_bHasPrintedParent`. Every one of these references uses `TrueFalseErrorType.Error_`, `True_` and `False_`. The sibling classes are moving to `Error`, `True` and `False`, so the underscore names are probably gone from the connector library, and this file stops compiling because of them.

The fix is a rename at each reference, with no change in logic. VB accepts `Error`, `True` and `False` as enum members when they are qualified with the enum name, so no brackets are needed. That is also the form the other classes use. I could put the underscore aliases back into the enum so this file compiles untouched. I won't, because the other consumers are already dropping the old names, and keeping two spellings of each member would split the codebase.

Two references need more than a mechanical rename. The first is the `IsParent` check in both statement builders, which compares against `TrueFalseType.True_`. I'm changing it to `TrueFalseErrorType.True`. That points to `IsParent` probably being declared as `TrueFalseErrorType` now, or to `TrueFalseType` having been folded into it. I still need to look at the declaration on the debtor account type. If it turns out to be a different enum, VB would compare the underlying numbers, and the parent heading would print or stay hidden depending on values that merely happen to match.

The second is the alternate format link lookup. It currently passes `SearchParam_SortByTypes.Numeric_2` with `lParamID`. I'm switching it to `SearchParam_SortByTypes.ID`, the same choice the sales order print class makes for its own alternate link. The value passed is an ID, and the result is checked through `_typAltFormatLink.ID`, so I read the lookup as keyed by the parameter's ID. I still need to check what `GetParamClass` matches on for `ID` compared with the old member. This is the one spot where a wrong member would build cleanly and silently return the standard formats. The caching stays as it is: the link is fetched again only when `lParamID` differs from `_lAltFieldID`.

None of the `Select Case` blocks has a `Case Else`, and the order of the arms does not affect which one runs, so renaming the arms keeps each outcome the same. The comments about an error leaving the format settings from an earlier instance, and about an empty parent counting as printed, still describe the behaviour. Beyond this file, any other consumer of the renamed members has to be updated in the same pass, or the solution still won't build. That includes the connection type import, which the email template class now takes from `DBStructure`. I'll grep for `Error_`, `True_`, `False_` and `TrueFalseType.` across the projects.

Tests should fake `DatasetIsEmpty` and cover each result. On an error result, `Err_Handler` is called and the statement builders return "". On an empty transaction result for a parent, `_bHasPrintedParent` becomes true and only children follow. On an empty ageing result, every bucket stays at zero. On an empty format set, the cached formats survive. A parent debtor with children included should get the heading once and not repeat it on a continuation page. The alternate format link should resolve by ID and should not be fetched again for the same ID.